Several test classes each carry an identical private copy of the helper that cuts, from the phone run's output, the screen printed after the n-th echo of an action. Keep a single shared version next to the runner so later fixes to that slicing happen in one place.

In SearchJobsTests and at least two other test classes, the same private After(output, action, n) helper is copied word for word. It finds the n-th 0-based occurrence of "> " + action followed by a newline, asserts that it was found, and returns the text from there up to the next "[Screen end]". Any change to the echo format or the end marker would have to be made in every copy, and probably more test classes will want the same helper.

The Phone class already runs the phone and returns its combined output, so it is the natural home for a public static After that parses that output. That puts it beside Run and avoids a separate utility type. Phone then needs the Xunit using for Assert.True. The behaviour stays the same, including the "no action" failure message and the ordinal comparison. Every caller switches to Phone.After and drops its local copy, and the other changed files not yet reviewed may need the same edit. The existing assertions in these tests already exercise the helper, including the n = 1 and n = 2 cases on repeated "tap btnSearch" echoes.